Several scene components still have single-letter class names: e for the message popup, f for the drawn-balls panel, j for the idle countdown, m for the number board, plus i. The Scene builder in turn refers to them by those letters in its array-length table and its set of objects that start hidden. Nobody can tell what "f.Balls" or "j" stand for. Please give these components descriptive names and keep the scene setup consistent with them, so that the arrays still get their 90 elements and the same popups still start hidden.

Scene keys its Lengths dictionary by "ClassName.Field". Any array not listed gets three elements, so the ball and number arrays get 90 only because of the "f.Balls" and "m.Numbers" entries. The Hidden set lists names that start inactive, and it includes "e", "i" and "j". Elsewhere the classes are being renamed: f becomes DrawnBallsPanel, m becomes NumberBoard, e becomes MessagePopup, and j becomes IdleCountdown. A new DialogPopup, derived from MessagePopup, covers what "i" was. These strings are plain literals with no compile-time link to the types. If I rename a class and leave its string behind, nothing breaks at build time. Instead, DrawnBallsPanel.Balls and NumberBoard.Numbers quietly drop to three elements, and ShowBall or Mark with any higher index goes out of range. The popups would also appear visible at startup.

So I update the string keys to match the new class names and leave the counts and the rest of both collections unchanged. I could instead derive the keys with nameof() to tie them to the types. That would be a wider restyle of a table that is otherwise all string literals, so I keep the current form and only rename entries. The field names Balls and Numbers don't change, so only the class prefix moves.

DialogPopup inherits from MessagePopup, and the two names sit in Hidden as separate entries. That works as long as lookups go by the type's own name; how Scene resolves the name still needs a look. A test should build the scene and check two things. DrawnBallsPanel.Balls and NumberBoard.Numbers should hold 90 elements each. MessagePopup, DialogPopup and IdleCountdown should start inactive. Any remaining old single-letter strings in other callers or assets still need a search.